On a virtual machine's Console tab, choosing Ctrl-Alt-Del from the machine's context menu does not reach the open console. That item should send Ctrl-Alt-Del to that console, so users can log in to or unlock a guest without leaving the console.

The view-ID enum declares VMDetailsConsole as its own member next to VM_Console. Navigation opens the Console tab under VM_Console, but the context menu's Ctrl-Alt-Del refers to the console as VMDetailsConsole. The two values differ, so the menu probably never recognises the tab it sits over. The menu's IsHostedInConsole flag is also only stored and never read. So I'll set it where the VM menu is built, from whether the active property view is a ConsoleView. I'll also make VMDetailsConsole an alias of VM_Console, placed after DefaultView = None in the same way. I could rename every use to VM_Console, but the alias keeps existing callers compiling and makes both names one value.

An alias has side effects I need to check. Any switch with separate cases for the two names will no longer compile. Any code that uses ToString, Enum.Parse or a dictionary keyed by these IDs may now treat them as one entry. The test should open vm-21 on VM_Console and wait for the MKS session. It should then invoke miVmAltCtrlDel and check that the control's CADsSent is exactly 1. Finally it should confirm that the console-opened event appears in the machine's event list.